The profile editor dialog only offers a raw key/value settings grid. When a new profile is created, its name box is empty. The grid also lists only the settings the profile already holds, so a user never learns which settings a connector expects. Profile kinds that have their own editor page cannot use it, and invalid entries are not caught before the dialog closes. The dialog should name a new profile sensibly and use a profile's dedicated editor page where one exists. That page should be able to keep the dialog open on a bad entry. Otherwise the grid should list every setting the connector expects.

Today ProfileEditorDialog copies profile.Name into the name box, even when it is null. It then fills gridSettings from profile.Settings alone and adds OK/Cancel. On OK, the static show method writes the name and rebuilds Settings from the grid rows. The dialog never asks the connector what it needs, so a fresh profile shows an empty grid. Now that connectors such as EmailFilesConnector report GetSettingNames (for example "Folder", or "ArchiveFolder" and "Folder" for an export without OverrideScope), the grid should add an empty row for each expected name the profile lacks. Existing values stay first.

The bigger need is custom editor pages. ProfileEditorBase exists for this, with ReadFromProfile, WriteToProfile, a ProfileNameSuggested event, and a Validate helper that throws UserErrorException. I'll look up the profile's concrete type in ProfileEditorRegistry.Table. When an editor type is registered, I'll instantiate it, place it where the grid would go, read the profile into it, and return early so no grid is built. On OK, the show method must then skip the grid-to-Settings rebuild, because the editor owns the settings. Doing it this way keeps the grid as the fallback for every profile type without a page.

Validation belongs in OnFormClosing. The alternative is to call WriteToProfile after the dialog returns, but by then the dialog is gone and a refused entry cannot be fixed in place. In OnFormClosing, when DialogResult is OK and an editor exists, I call WriteToProfile. A UserErrorException is reported through ConfirmationBox.Exception and e.Cancel keeps the dialog open, and Validate has already focused the bad control. One consequence to be aware of is that WriteToProfile may change the profile before a later field fails. The caller presumably discards the profile on cancel, but that still needs a look.

For naming, a profile with a null Name gets the connector's display name as a suggestion, held in suggestedName. When the editor suggests a name, I replace the text only while it still equals the current suggestion. That way a name the user typed is never overwritten, while repeated suggestions keep updating. An existing profile sets suggestedName to null, so a suggestion never applies to it, since the box's Text is never null. Tests should pin down several things: the suggested name for a new profile, that a user-typed name survives a suggestion, that expected settings appear as empty rows, that a registered editor replaces the grid and leaves Settings alone, and that a failed WriteToProfile keeps the dialog open.